In the message handler's level-data parsing, the local holding `_msg._levleData` is called `jsonObject1`. That says nothing about what it holds and sits right next to a `jsonObject` local, so the two are easy to mix up. Rename it so it says it holds the list of level groups. Behaviour must not change.

Right now the block reads `_msg._levleData` into a local called `jsonObject1`. It then clears `challengeOpenDic`, `challengeTimeDic` and `levelDataDic` and loops over `jsonObject1.list`, where each entry is one level group with its `groupid` and `opentime`. A few lines up, `jsonObject` is used for `guildactivitypoint`. With two locals that differ by one digit, it is easy to read or type the wrong one. The comment above the loop already says each entry describes a level group, so `levelGroups` fits.

This is a rename and nothing else. The only places that need to change are the declaration and the loop's `.list` access. I'm keeping the `_levleData` field as it is, because renaming it would reach past this local into other code. Since behaviour does not change, no new test is needed. A build plus the existing level-data handling is enough to confirm nothing else referred to the old name inside this scope.